Heat-recovery ventilation reclaim translates to the EnergyPlus heat exchanger wrong. The enum has duplicate entries for sensible-only and sensible-plus-latent reclaim, and the translator reads only one of each pair. Reclaim stored under the other names gets unexpected handling. Each reclaim kind should have one value and translate correctly.

Today the switch on ventReclaim.ReclaimType in the translator matches AS_VentilationReclaimTypes.Sensible and AS_VentilationReclaimTypes.Enthalpy. Sensible zeroes all four latent effectiveness setters on hx. Enthalpy sets all four to ThermEff. The enum also defines VentRecSensibleOnly = 1 and VentRecSensibleLatent = 2, which mean the same things. Enthalpy and Sensible carry no explicit values, so they follow ExhaustAir = 4 as implicit members. A project that stores 1 or 2 misses both cases and falls through to whatever the rest of the switch does, and the comment above it says other types throw.

I'm removing Enthalpy and Sensible from the enum and pointing the two cases at VentRecSensibleOnly and VentRecSensibleLatent. Keeping both pairs would leave two names for one concept. I'll search for other uses of the removed names, since anything still referencing them will break the build. Removing them also renumbers TotalEnergy, so I still need to check whether any code or saved data relies on its old value.

Tests should confirm that VentRecSensibleOnly zeroes all four latent effectiveness values and VentRecSensibleLatent sets all four to ThermEff.